When a menu is kept alive under another one and the player goes back, next, or opens straight to it, that menu reappears but the UI still believes the other menu is current, and its shared elements are missing. Kept-alive menus also pile up, because a later open leaves them behind. Returning to a kept menu should make it current again and restore its shared UI. A kept menu should be cleaned up on the next open.

The next, back and open paths in UIManager each have a reuse branch. When the target is the menu kept in previosMenu, the branch destroys instantiatedMenu, points instantiatedMenu at previosMenu and returns. It never updates currentMenu and never calls InstantiateSharedMenu, so currentMenu still names the menu that was just destroyed, and the shared overlay is not rebuilt. I will set currentMenu in each branch and call InstantiateSharedMenu. In the next path the value is nextMenu. In the open path it is openMyMenu. In the back path it is the previosMenu menu value, which is probably a local that differs from the GameObject field this.previosMenu.

The open path also overwrites previosMenu without destroying the object it held, so a menu kept by an earlier open is leaked. I will destroy it first. I must skip that when a reuse has already made it the instantiated menu, and comparing it with instantiatedMenu covers that case. There is a related fault in MenuEvents and MapManager. Their changeNext handling copies the found entry's nextMenu instead of the entry's own menu, so those need the same fix.

Tests should check three things. Back, next and open to a kept Main_Menu should each leave currentMenu as Main_Menu. A second open should remove Main_Menu(Clone). A changeNext should move on to the named menu.